GameController carries some naming and temporary-variable clutter that makes it harder to read than it should be. Several places declare a throwaway OTSprite called mySprite just to pass it straight into a queue. The same name is reused for a score icon whose purpose it doesn't describe. Dialog text is held in a variable called newString, and the dialog input handler's parameter is called thing. I'd like these spots tidied so names say what they hold and needless temporaries are gone. Behaviour must stay exactly the same: same sprites, positions, frames, tweens and dialog text.

Today the cloud code in SpawnTopCloud and SpawnBottomCloud, and the initial cloud setup near the season-based cloudTypeTop and cloudTypeBottom assignment, each declare an OTSprite named mySprite. Each one is assigned from OT.CreateSpriteAt and then enqueued into topClouds or bottomClouds. The variable is never read again. In the setup block the one mySprite is even reassigned and reused for both the top and bottom cloud. That makes a reader check whether the first value matters later, and it doesn't.

The cleanest fix there is to pass the result of OT.CreateSpriteAt straight into Enqueue. I considered keeping a local with a better name, such as topCloud or bottomCloud. But the value has no other use, so a named temporary adds lines without adding meaning. Inlining makes it plain that the sprite goes nowhere but the queue. The coordinates stay exactly as they are: (-2191, 154) and (-2166, -235) for the spawned clouds, and (-1104, 154) and (-1092, -235) for the initial ones. The comment saying GameSetup must run first stays put, because the enqueue order and timing do not change.

The score display loop is different. There the sprite created from "TriskScore" is used several times. Its frameIndex is set to 0 or 1 depending on whether count >= i, and then it is handed to an OTTween that fades alpha. Inlining is not an option here, so I'll give it a descriptive name, triskScore, declared and initialised on one line. That also avoids any confusion with the cloud code that used the same generic name.

The remaining changes are pure renames inside a single scope. In the pause handling, both the quit-to-menu branch and the restart-turn branch build a prompt in newString and pass it to MonoSingleton<ModalDialog>.Instance.Show. messageText says what the string is for. Each branch declares its own local in its own if block, so giving both the same name is fine. The button labels, the "id_twobuttons2" id and the ModalDialogGui call remain identical. NextDialog takes an OTObject it never uses; it just calls HideStoryDialogElements. Renaming the parameter from thing to owner reads better, and because the method is private and probably wired as a delegate, a parameter name change doesn't affect the signature. Still, any reflection- or string-based hookup should get a quick look to be sure it relies only on the method name.

The edge cases are about order of evaluation. In the initial cloud setup the top cloud is still created and enqueued before the bottom one, and inlining preserves the moment each sprite is created relative to its enqueue. Any side effects of CreateSpriteAt happen exactly as before. No other file needs to change because nothing public is renamed.

For testing, the behaviour that should be pinned down is what already exists. After setup, topClouds and bottomClouds each hold one sprite of the season's cloud type at the given positions. Each spawn call adds one more at its left-corner position. The score row shows TriskScore sprites with frame 0 up to count and frame 1 beyond. Both pause dialogs still show their exact prompt text and buttons. A manual play-through of pause, restart-turn and the end-of-game score screen would confirm nothing shifted.